On maps made by the random map generator, the road from the centre to each area's centre is only one cell wide. Only the 3x3 patch at each area's centre is opened up, so with hills and sea scattered at random the way out of the centre can be a narrow line hemmed in by walls. The stall, the player and the enemies should have room to travel every road. Separately, right after the minimap is created it should already mark the places on the map, without waiting for a later update.

Today StartFullGenerate fills the field in two steps. It fills the outer ring with hill wall and draws every inner cell from the seed, as wall at WALL_RATE or as floor. Then, for each of the AREA_DIVISION × AREA_DIVISION areas, it walks from the map centre to the area's centre, first along H and then along W. It sets only the cell it stands on to EFIELD_ATTRIBUTE_FLOOR. Once the walk ends, it clears the 3x3 block round the area's centre and skips cells whose m_aeFixAttribute is EFIX_PERIPHERY. So the road is connected but one cell wide. Any random wall beside it stays put, and a road of that width is a tight corridor for anything bigger than a cell, or for anything that steers loosely.

The simplest fix uses the 3x3 clearing the code already has. I move the 3x3 clearing inside the walk, so it runs at every step and not only at the end. The road becomes three cells wide along its whole length. The last step of the walk lands on the area's centre, so the centre still gets its 3x3 open block, and the separate clearing after the loop can go. I considered keeping the one-cell path and widening it with a second pass, but that only repeats work the walk already does. The periphery check stays, so the rim wall is never broken, even where a road runs next to the edge.

On bounds: the 3x3 reaches one cell out from the walker in each direction. The walk starts at nMapH / 2, nMapW / 2 and ends at the area centres, which lie inside the rim. So the neighbours probably stay within the array. I still need to confirm that AreaCenterH and AreaCenterW never return 0 or the last index on small maps, such as the 12x12 planets. Roads to different areas overlap near the centre, and setting a cell to floor twice does no harm.

The minimap is a separate gap. The base CreateMiniMap draws the terrain, but the markers for the stall, the NPC houses and the nests probably appear only when UpdateMiniMap runs later. I override CreateMiniMap in this generator so that it calls the base and, only when the base succeeds, calls UpdateMiniMap on the same parameter. It then returns the base's result unchanged. The class summary and the StartFullGenerate comment need updating too, so they describe the roads, the areas and the minimap marking.

A test should fix the seed and generate a map. It should then check that every cell within one step of each road cell is floor unless it is periphery, that the rim is still entirely wall, and that each area's centre block is open. It should also check that the minimap shows the places straight after creation. The battle job tests set the seed as a stage starts and rely on the stall and enemies reaching each other, so they are worth rerunning, because the map layout for a given seed changes.